The sync between the local database and the web service breaks in two ways. First, when either side has no items or moves yet, as on a first run against an empty database or an empty server, the sync crashes instead of copying across whatever the other side has. Second, move times are compared in a way that does not match how moves are posted, so a move that was already posted can look newer than the server's copy and be posted again. Both sides should sync cleanly from empty, and a move should be posted only once.

Today the item sync and the move sync both take element zero of the local list and element zero of the deserialized web list without checking for empties. If either list is empty, indexing throws, so a one-sided first run never gets to copying anything. I'll treat a missing side as the oldest possible. For the local side that is a fresh Item or Move. For the web side it is default(DateTime). Whichever side has data then wins the comparison, and the existing branches do the copying. I prefer this to adding separate empty-list branches because the existing comparison already routes in the right direction.

For moves, the date parser elsewhere is being changed to keep the time of day to the second, so server dates become whole seconds. A local Date can carry a fraction, for example 10:00:00.5. The server's copy would be 10:00:00, so the local move would always compare as newer and be reposted on every run. I'll truncate the local date to the second, subtracting Ticks modulo TicksPerSecond, and use that truncated value in both comparisons. Items compare Inserted_date against a parsed date, and I won't touch that here.

Tests should pin down three things. One side having data gets it copied to the other. A move with a fractional-second time is posted once across two sync runs. A stored move's time of day survives the round trip. The move DAO's latest-move lookup and insertBatch error handling are changing alongside this, and I still need to check how they interact with these paths.